When a server node in the QuadriCloud explorer stops listening to its ServerModel, it still stays subscribed to the model's info-change notifications. The model therefore keeps calling a node that is detached, which can cause stale updates and keeps the node alive. All handlers that registration subscribes should be detached on unregistration.

UnregisterParentEventHandlers casts the parent to ServerModel. If the cast succeeds, it unsubscribes LocalProjectAdded, LocalProjectRemoved, TaskTreeChanging and the other handlers that Register set up. It leaves out InfoChanged, and its own doc comment says so. As a result, ServerModelInfoChanged keeps firing after the node is unregistered. Because the model holds a reference to the node through that delegate, the node also cannot be collected while the model lives. The fix is to unsubscribe InfoChanged in the same null-guarded block. I use the same new EventHandler<ServerInfoEventArgs>(...) style as the rest, since delegate equality matches on target and method. The doc comment should then say that InfoChanged is removed too.

I still need to check that Register subscribes exactly ServerModelInfoChanged with that args type. A test should register a node, unregister it, raise InfoChanged on the model, and confirm the node's handler does not run.